The workflow test suite checks only the service gateway and the quote side. Nothing tests the material usage request raised from a quote, which is submitted and sent back through its business object the way its Ajax service does it. A broken hand-off would go unnoticed: the bill might keep the wrong step, the wrong waiting user or the wrong action name, or a user it isn't waiting for could still push it on. Add tests, run against the local PostgreSQL with db/workflow.sql loaded, for submitting, for sending a request back, and for refusing a user the request isn't waiting for.

Today the test class sets up a TDatabase on "DBERP" and registers XLBJDUtils as an Ajax service. For each test it adds one cable model row, T-WF-YJV, and deletes that row afterwards. The header comment says it tests the service gateway and "a quote's workflow". Nothing in it ever moves a workflow instance. The request bill, XLXSBJYLZD, is the one that actually carries a workflow: it holds WFID, WFINST, WPID and WFAWAITER, and it is submitted and returned through MaterialUsageRequestBO. That path has no coverage.

I want each test to start from a request in the state the request page leaves it. That means signing in as the quote clerk BJY01, opening a TWorkflow, calling WFNewInst with the id from GetWFID("XLXSBJYLZD") and the user, and inserting a bill 'T-WF-01' that records WFID, WFInst, WPID and Awaiter. I build the insert with SqlBuilder parameters rather than string concatenation, because the instance number is a double. The instance goes into a field so Dispose can call WFDelete on it when it isn't zero. Dispose and the constructor both delete the bill row, so a run that crashed earlier does not leave a stale 'T-WF-01' behind. Dispose also signs out through SignIn(null), so the current session does not leak into the other tests in the class.

I don't want to go through the Ajax layer for the action. Instead I'd reproduce what CLYLZDSQService.WFSubmit and WFReturn do: sign in as the acting user, create MaterialUsageRequestBO, give it a CLYLZDSQModel for the table and instance, then call Submit or Return with a comment. Calling the service itself would pull in request context the tests have no use for. The business object is where the workflow rules and the bill write-back live, so it is the part worth pinning. The comment on the helper should say which service methods it mirrors, so the two stay linked.

Three behaviours need checking. First, when BJY01 submits, the result is a success, the bill moves to step "0020", it now waits for ",ADMIN,", it records ",BJY01," as the handler, and the action name is "提交". Second, after that submit, ADMIN returns the bill: it goes back to "0010", waits for ",BJY01," again, and records "退回". Third, XSY01, whom the bill is not waiting for, tries to submit. That attempt fails with a non-empty error message, and the bill stays at "0010". The step ids, the comma-wrapped user lists and the users BJY01, ADMIN and XSY01 depend on how db/workflow.sql defines this workflow, so I'll check that script before trusting these values. Database columns may come back space-padded, so every comparison trims.

Apart from that, the file needs a using for BraraRia.N_WORKFLOW for TWorkflow and WorkFlowResult. The header comment should be rewritten so it leads with the request workflow and explains that the request is driven through its business object. Whether MaterialUsageRequestBO and CLYLZDSQModel resolve through the existing usings is something I still need to confirm; they probably live in BraraRia.N_MISPROAS or the test namespace.

One edge case: if NewRequest fails before WFNewInst, the instance field stays 0, and Dispose must skip WFDelete in that case. That is why the check against 0 is there. In the rejected-user test I assert only that the error message is non-empty, not its exact wording, so the test does not break when the message text changes.